Across the non-transactional data-access classes, the connection in each `getListar...` method sits in a braced using block that wraps the whole method body in an extra indentation level. Simplify these methods to the flatter modern style while keeping connection lifetime and results the same.

In getListarTSUNAT_TUNIDADES_MEDIDA the SqlConnection lives in a using statement with braces that enclose everything: opening the connection, building the SqlCommand, filling the list and returning it. The closing brace comes right after return list. Since the block already covers the method's full remaining scope, a C# 8 using declaration disposes the connection at exactly the same point, the end of the method. Swapping forms drops the extra braces without changing when the connection is released, including on exceptions. I keep the method's signature, query logic and the null-versus-list return as they are.

I am not wrapping the SqlCommand here. Only the TFACTOR_COMB method already had one, and it gets a using declaration too. The same rewrite applies to the sibling data-access classes. This needs a language version of 8 or later, which the project configuration probably needs checked for. Existing tests of the listing methods should still pass, including the null-result case.